Completing an achievement during play gives the player no sign in the game. The unlock is only sent to the online service. The first time an achievement reaches 100% on a device, the game should show that achievement's banner with its name, so the player sees what they earned.

Today `PostAchievementByID` only forwards progress to OpenFeint or Game Center, depending on the platform. Nothing on screen reacts. I will show the banner at the top of this method, before the platform branches, so it appears whichever service is in use. The banner goes through `GamePlayController.Instance.popUpSystem`, using `AddAchivementMessage` and then `ShowAllAchievementMessages`.

The condition is exact equality with 100f, matching the existing test further down. An almost-complete value such as 99.999f will not show a banner. To show it only on the first unlock per device, I check that `EPP.GetInt("PP_AchievementUnlocked_For_Real" + achievementID, 0)` is still 0. Where that flag gets set still needs a look, so I can be sure the banner is not repeated on later posts. Achievements can also be posted outside a gameplay scene, so I guard with `GamePlayController.Exists()`.

Test scenes that create a `GamePlayController` now need a `popUpSystem`. The achievements test should check that after a couple of frames the popup is active and its description equals the knight's achievement name.